Ksde's loader sets up its own module loading: it starts the module loader and then forces each assembly it references to load, so that those assemblies' modules register before Ksde's own registrations and Ksde's registrations win on shared keys. Kis's bootstrapping probably needs the same sequence, so the logic is likely duplicated and can drift between products. Ksde should get the same behaviour, with the same ordering guarantee, from one shared place instead of keeping a private copy.

Today the loader's private InitializeModules calls ModuleLoader.Initialize with ModuleParams.Default. It then walks typeof(KsdeLoader).Assembly.GetReferencedAssemblies() and calls Assembly.Load on each one. That order matters. The module loader applies each assembly's modules as the assembly loads. The loads happen right after logging is set up and before InitializeUiKitServices and the other Ksde registration steps, so Ksde's own registrations override module registrations that use the same key. Kis's bootstrapping stage base probably needs this same routine, which makes a private copy in Ksde redundant.

I'll delete the private method and call the static NorveVia.Kis.UI.Bootstrapping.SetupCriticalInfrastructureStageBase.InitializeModules, passing the container and Ksde's assembly. I pass the assembly explicitly because the shared helper can't infer which assembly's references to load; without it, the helper would load Kis's references instead of Ksde's. The call stays in the same slot, after InitializeLogging and before the UI kit services, so the override order doesn't change. Once it moves, the System.Reflection and IoC.Modularity usings are no longer used here. I keep the explanatory comment at the call site.

I still need to check that the shared helper initializes ModuleLoader with the same default params and loads the given assembly's direct references, not the calling assembly's. I also need to confirm it's public and static. A test should verify that a key registered both by a referenced assembly's module and by Ksde resolves to Ksde's registration, and that modules from referenced assemblies are applied at all.